The RG900 wrapper misses things the reader control reports. When the control signals a process timeout or new reader information, nothing reaches the wrapper's subscribers. After one timeout during an auto-scan write wait, the wrapper stays stuck in that waiting mode, so later batches never go back to normal tag-read reporting. Writing data longer than 16 characters sends a wrongly cut, odd-length string. The test program also needs named state and display texts on the wrapper class to compare against. Timeouts, reader info, writes and later reads should all behave correctly.

Right now the wrapper subscribes to several events on mRG900Ctrl during setup, including StatusChange, ConnectionStatusChanged and WriteDataResponse, and removes them again before ShutdownWithWait. It never subscribes to RFIDProcessTimeout or ReaderInformationChange. The wrapper already has a ProcessTimeOut routine that raises its own RFIDProcessTimeout, and it has an On_ReaderInformationChange path, but nothing from the control feeds either one. So consumers of the wrapper never hear about them.

I'll add two small handlers. The timeout handler calls ProcessTimeOut. The reader-info handler passes Me and the ReaderInformation to On_ReaderInformationChange. I could re-raise straight from the control's event instead, but ProcessTimeOut already holds the timeout logic. Routing through it keeps one place that decides what a timeout means. Both handlers must be attached beside the existing AddHandler calls and detached beside the existing RemoveHandler calls. Otherwise a released control would keep a reference back to the wrapper, or a re-init would attach the handlers twice.

ProcessTimeOut has a real ordering bug. When wait_AutoScan_UntilIdleAndStop is set, it throws "No tag found." before reaching the line that clears the flag. That line runs only when the flag was already false, so it does nothing useful. Once a wait times out, the flag stays true forever, and later batches never return to TagRead reporting. I'll copy the flag into a local, clear it, and then throw if it was set. RFIDProcessTimeout still fires first, and the outer catch still wraps the error as "Signal Time-out errors.", so callers see the same exception shape. Something to check: ProcessTimeOut now runs from the control's event. That exception will surface on whichever thread the control raises RFIDProcessTimeout from, so I still need to see how that event is invoked.

The write path checks b.Length > 16 and then takes b.Substring(0, (b_ToWrite * 2) - 1). That length is always odd, so it cuts off the last character of the data to send. It also measures and slices b rather than AsciiStr. AsciiStr is probably the converted form of the data that the 16-character padding comment is about. I'll check AsciiStrLen and take AsciiStr.Substring(0, b_ToWrite * 2), which has an even length. The short branch still returns b.Trim(), and I'm leaving it alone. I need to confirm that AsciiStr really holds at least b_ToWrite * 2 characters whenever AsciiStrLen exceeds 16, or Substring will throw.

The test program needs to compare the wrapper's state against fixed texts. So I'll publish string constants on the class: "Idle", "Faulted" and "Disconnected" for the states StateChange delivers, and "Illegal Read", "Good Read" and "Bad Tags" for the display texts it shows. RdrState already defaults to "Faulted", which matches. The control now appears to set its state to Idle right after a successful connect, so the connected text should probably show up through StateChange without extra work here.

For tests, I want to cover these points. A process timeout from the control should reach the wrapper's RFIDProcessTimeout subscribers. A timeout during a write wait should throw once and leave the flag cleared, so the next batch reports TagRead. A reader-information change should be forwarded with the wrapper as sender. Writing a string longer than 16 characters should send exactly b_ToWrite * 2 characters, cut from AsciiStr. Init followed by shutdown, run twice, should not double-fire either event.